Clicking a credit link in the window can crash the app when the link's URI cannot be opened, for example when no handler is registered for its scheme. Launching the checker can also crash when it fails to start, for instance when elevation is declined. Both failures should leave the app running.

Right now CreditLink_Click calls Process.Start with UseShellExecute on the link's URI, and nothing catches the result. If the shell cannot resolve a handler, Process.Start throws a Win32Exception that goes unhandled out of a UI event handler. The method that starts the checker does handle NotSupportedException, the WOW64 case, but a Win32Exception from declined elevation or a failed start is not caught, so it takes down the host.

I'm wrapping the link launch in a try and catching only Win32Exception, ObjectDisposedException and FileNotFoundException, the failures Process.Start can raise here. I'm avoiding a bare catch-all so real bugs still surface. Ignoring the failure quietly is acceptable because a credit link is cosmetic. For the checker I add a Win32Exception catch next to the existing NotSupportedException one, with a comment naming the declined-elevation case. A test should confirm that a URI with no registered scheme handler and a cancelled UAC prompt both return without throwing.